When a grid view with a picture column is printed through the grid print helper, the printout shows only that column's display text in place of the picture, which is typically meaningless or empty. Image columns such as product photos or status icons are lost on paper even though the preview is meant to match the grid. The printed table should show the picture in those cells, fitted inside the cell and keeping its proportions, while text columns print exactly as they do today.

Right now the page-printing loop builds each row from _view.GetRowCellDisplayText for every visible column and hands those strings to DrawRow. DrawRow measures a box per column, one column width wide minus 4 and one font line high, and calls DrawString into it. The row is reduced to strings before drawing begins. So an image value can only come out as whatever text the grid formats for it, and the picture itself never reaches the Graphics.

I want to pass the raw cell value along when it is an Image, and fall back to the display text otherwise. DrawRow then takes objects and decides per cell. I could check the column's edit repository for a picture editor instead, but checking the value type is simpler and also covers unbound or custom columns that hold images. An image is drawn scaled by the smaller of the width and height ratios, so it keeps its aspect ratio and stays inside the box. Because rows keep the single line height, images come out small. Taller rows would mean reworking the lineHeight and pagination logic, and I don't want to do that here. A null value fails the "as Image" test and falls to the display text, which the existing null-coalescing already handles. Text cells get the same box and brush as before.

Tests should cover several cases. A grid with an image column prints that image sized within the cell, both wide and tall images stay in bounds with their proportions, null cells in an image column print nothing or their text, and text-only grids print unchanged. Math needs System in scope; that still needs a look.